The UI and manager code carries many redundant explicit casts, such as casting an int literal to int, casting a value that already has the target type, or casting both operands of a division. These clutter the code and hide the real conversions. We want them gone across the codebase, with behavior unchanged.

In ControlPadInput, the uiScale calculation casts both activeHeight and ScreenTool.height to float. Once the left operand is a float, the division is already done in floating point, so the second cast adds nothing. The disable path calls onJoystickDragEnd with (int)0, which casts a literal that is already an int. Neither cast changes the result. They only make a reader wonder whether some conversion matters there. The same pattern appears elsewhere: the identical division in the activation-code panel, casts of GetComponent<T> results, and casts on id fields that appear to already have the target type.

I keep the float cast on the left operand because dropping it probably turns the expression into integer division and makes the scale zero or truncated. I keep the comments describing the scale and the disable-time angle 0. A check should confirm that uiScale stays fractional, for example 0.5 for a 720 activeHeight on a 1440 screen, and that disabling still reports 0.